The test helpers can read a hidden string from the program only by its number. Some tests need strings whose accessor names are not numbered, so one test file keeps its own private copy of the reflection lookup. Tests should be able to read a hidden string by accessor name through the shared helpers, so that copy can go.

Today S(int n) looks up the "Strings.StringTable" type in Form1's assembly and invokes the static method "GetString" + n. Another test class needs accessors such as "iS" and "ir" that do not follow that pattern. It therefore defines its own private Strings(string accessor) that repeats the same reflection chain. Two copies of that lookup can drift apart if the table's type name or binding flags ever change.

I'll add an overload S(string accessor) to the shared helpers that does the lookup by name. S(int n) will simply forward "GetString" + n to it, so numbered reads behave as before. An overload keeps call sites short, e.g. "7" + S("iS"). The other class then calls S directly and drops its private Strings helper; it probably already reaches the shared helpers unqualified. A bad accessor name will still fail with a null reference, as it does now. The existing report tests should keep passing without any change to what they expect.